E-mailing from the print options dialogs works only when a printer named exactly "Microsoft Print to PDF" is installed. On systems whose PDF printer has another name, such as under Mono, the e-mail option stays disabled. All dialogs that offer e-mail should recognise the PDF printer consistently.

This dialog enables cbEmail and tbEmail only if cbPrinter lists "Microsoft Print to PDF", EmailDefault is above 0 and no screening is active. When email is checked, it forces cbPrinter.Text to that same literal and locks the printer box. The same literal appears in PrintOptions and ROM. So the check and the forced selection can disagree with whatever PDF printer really exists on the machine, and each dialog would have to be fixed on its own.

I'll put the name in one place, Printing.PdfPrinter, and use it for both the Contains test and the forced selection in every dialog. That keeps the check and the selection agreeing, and it keeps the three dialogs in step. I'll also fix the comments that quote the old literal. How Printing.PdfPrinter picks the name on each platform still needs a look. A test should confirm that e-mail is enabled exactly when cbPrinter lists that name and the other conditions hold. It should also confirm that checking email selects that printer and disables the printer box.